ASCII check values often fail validation even when they are correct. A checksum sent as the three digits "330" is rejected, because the checker treats the missing fourth digit as an invalid character. A five-digit value such as a CRC-16 of "17027" fails before it is even compared. There is also no way to validate a CRC-16 that the station sends as ASCII decimal digits. ASCII check values of any length should be read exactly as sent, and ASCII CRC-16 should be supported alongside the other check modes.

Right now CheckValueCheck copies p_check into a four-byte temp_check buffer and parses that buffer for every mode. The padding is meant for the binary paths, so that BitConverter.ToInt32 can read 1 to 3 byte values. The ASCII paths (ASCII_CHECKSUM and ASCII_CRC8) also call AsciiDecimalToInt on temp_check. So a shorter ASCII value runs into zero bytes, which fail the digit test and throw. A value longer than four bytes never gets that far, because Buffer.BlockCopy copies p_check.Length bytes into a four-byte array and fails on the copy itself. Since a CRC-16 in decimal can run to five digits, I can't add an ASCII CRC-16 mode on top of that buffer.

The fix I want is to give the ASCII cases p_check directly and keep temp_check only for binary decoding. I'd rather not strip the trailing zero bytes inside AsciiDecimalToInt, because that would hide the real problem and still leave the five-digit case failing in the copy. I also cap the copy at Math.Min of the two lengths so the shared copy can no longer throw on long input. That means a binary p_check longer than four bytes is now read from its first four bytes instead of failing. The doc comment needs updating to describe the two paths separately. I'll add an ASCII_CRC16 case that pairs CalculateCRC16 with AsciiDecimalToInt. The CheckValue enum probably needs the matching member, and that still needs a look. An empty ASCII p_check now reaches AsciiDecimalToInt unpadded, and I should check what it does there.

The test should use a real frame such as "W-03.5". It should pin down that a three-digit ASCII sum ("330") passes, that a five-digit ASCII CRC-16 ("17027") passes, and that an off-by-one value ("17028") still throws, so the comparison itself stays strict.